CurrentDateTime reads the local clock separately for the hour, minute, second and millisecond. A call near a boundary can return a time made from two different readings, sometimes off by close to an hour or a day. It should return one consistent moment, and the fake-date behaviour should stay as it is.

Right now CurrentDateTime builds its value from CurrentDate.Year, Month and Day, then from DateTime.Now.Hour, Minute, Second and Millisecond, each in its own call. Those separate reads can land on either side of a tick. If the minute rolls over between the Hour and Minute reads, 13:59:59.999 can come back as 13:00:00-something. Without a fake date, CurrentDate probably reads the clock too, so the date can also disagree with the time around midnight. The existing doc comment even admits the mixing.

I'll read DateTime.Now once into a local. When IsFakeCurrentDate is false I take the date from that same reading. When it is true I keep CurrentDate's faked date and add the real time of day. That keeps the faking behaviour and removes the skew. The expression-bodied property becomes a getter block, and the summary has to be rewritten to describe the new guarantee. This is hard to test deterministically without a clock abstraction. A test could still check that with no fake date the result stays within a small tolerance of DateTime.Now, and that with a fake date the date parts match it.